Several entries in the browser's main menu do nothing when clicked: "搜索当前网页" (find in page), "查看源文件" (view source), "开发者工具" (developer tools) and "设为默认浏览器" (set as default browser) are visible with their labels but are dead. Users expect each one to perform its action. Separately, the path helper used when opening the user page should be the project's shared common utility instead of the config class.

In the designer-style setup code, miFind, miSourceCode, miDevTools and miDefaultBrowser get HotForeColor, Name and Text, but no Click handler is attached to any of them, so selecting them has no effect. The cause is plainly the missing wiring. I'll attach handlers named miFind_Click, miSourceCode_Click, miDevTools_Click and miDefaultBrowser_Click in the same block where each item is configured, using the same explicit new EventHandler form the surrounding code already uses. Those handler methods need to exist with the standard (object, EventArgs) signature. Whether they are already defined elsewhere in the class or must be written, and what each does, still needs a look. That includes whether "set default browser" touches the registry and how dev tools and view source reach the active browser. miSound sits between these items and gets no handler here, so I'll check it separately.

OpenToUser computes filepath through GlobalConfig.GetFullPath. The new downloader code calls MyCommon.GetFullPath, so I'll switch this call to MyCommon for consistency. I should confirm MyCommon.GetFullPath takes the same (directory, file name) arguments. Note that filepath is still unused there, because NewTab is called with a fixed URL; I'm not changing that behaviour now. A test should click each of the four items and check that its action fires, with no handler firing twice.